The update-service communication library has been moved from the BrareVan namespace to Melranex, and its update-installed message factory now takes a `success` argument instead of `rebootRequired`. The updater service no longer builds against it. It must compile against the renamed library while still telling the product that only the app, not the system, has to shut down.

Right now this manager imports `BrareVan.Communication.UpdateService.Data.Json` and the `Interfaces` namespace from the same prefix. When the app must close, it calls `client.AppShutdownRequired` with `MessageFactory.GetUpdateInstalledMessage(updateInfo, rebootRequired: false, 200, _sessionManager)`. The exit code 200 and the false flag are what tell the product that only the app shuts down. The library now lives under `Melranex.Communication.UpdateService`, so the imports have to follow. The factory parameter is now named `success`, so the named argument has to follow too, or this call will not compile. I keep the value false and the code 200, so the message carries the same meaning, and I update the comment to use the new name. I could drop the name and pass the value by position, but the named form keeps the intent readable.

Many other files in the service need the same namespace rename. Some also need a `Melranex.Logging` import, and some need `ITimer`/`Timer` aliases where names now clash. It is probably worth checking that the `BrareVanCenter` sub-namespaces still resolve under the new prefix. A test should check that the shutdown message still carries exit code 200 with the flag false.